The early-wave-start bonus code carries noise that hides its intent: a temporary that only renames `fasterTime`, and a cast to float on a value that is already a float. This should read plainly with no change in behaviour, in line with similar cleanup elsewhere in the project.

When a wave is started early, the bonus block sets `CommonWaveBonusCount` from `(float)(fasterTime / waveDuration)`. It then copies `fasterTime` into a local `timeDelta`, whose only use is being passed to `supportTalentTreeData.CheckTalent_1_1`. Later, after `currentDirectorTime` jumps to `waveStartTime`, it passes `(float)CommonWaveBonusCount` to `CoinManager.Instance.AddWaveCoin`. The local is declared with `var`, so it has exactly the type of `fasterTime`, and passing `fasterTime` directly gives the same argument. `CommonWaveBonusCount` is probably declared as a float, since it is assigned a float expression, so the second cast does nothing.

I only drop the local and the redundant cast. I leave the ordering alone, as well as the `(float)` on the division that actually narrows the result. If the field turns out not to be a float, the compiler catches it at the `AddWaveCoin` call. No test is needed beyond confirming that the coin bonus and the talent check still receive the same values on an early start.